Every turn, and on every cleanse, the burn, poison, stun, silence and confusion groups run their effect teardown even when the group already holds no status. The teardown should happen only when a status was actually removed, not repeatedly on an empty group.

Today, removeAll, removeAllTurnBaseStatus and updateTurn in BurnGroup always call the base method and then clearUpEffect. clearUpEffect acts only once the group is empty. That is true both right after the last burn goes and on every later call while the group stays empty. Since updateTurn probably runs each turn for every unit, an empty group keeps repeating its teardown of the looping visual. StunGroup, PoisonGroup, SilenceGroup and ConfusionGroup share the same three overrides, so they need the same fix.

Guarding inside clearUpEffect does not work, because it only sees the state after removal and cannot tell "just emptied" from "was already empty." So I return early from each of the three overrides when isEmpty is true, and I reword the doc comment to match. A group whose last status expires during updateTurn still starts non-empty and gets its teardown once. A test should check that calling these methods on an empty group triggers no teardown, and that removing the last burn triggers it exactly once.